The generated interop wrappers name the out-parameter for the native error `__error`. Names with a double underscore read as reserved and clash with our naming conventions. The wrappers should use an ordinary descriptive local name for it everywhere, with no change in behaviour.

In the `CoreRT_UtilityNetworkValidationJob_getResult` getter, a local `__error` is declared. Its address goes to the native call. It is passed to `InteropTrace.Log.EndNativeCall`, and after `GC.KeepAlive(this)` it goes to `Interop.CheckError`. Nothing about that sequence is wrong. The only need is the name: the double-underscore prefix reads as reserved, so I'm renaming it to `errorHandle`. That name says it holds a native error handle, not an exception object. I'm leaving `__result0` and `__result` alone for now to keep the change narrow. Renaming them too would widen the touch across every wrapper.

The same pattern repeats across the UtilityNetworkState, UtilityRuleElement and UtilityRule wrappers and probably others, so all of them must switch together. Any generator template that emits `__error` probably needs the same rename, or the next regeneration will undo it. The order of trace, KeepAlive and CheckError must stay as it is. Tests should confirm that a native error still throws after tracing and that a zero handle still yields null.